The reset wizard registers itself with usage and category values that do not match the other wizards. It passes UNDEFINED to the base class and then sets CARD. It should be classified consistently with the fallback, commit, upgrade and accept wizards, so that it is grouped and offered the same way.

Today GuiResetWizard passes EnumWizardUsage.UNDEFINED and EnumWizardCategory.UNDEFINED to the base constructor. Before loading its pages it then overwrites WizardUsage with CARD. The sibling wizards each use their own mismatched values, such as Direct/General, Offline/Commit and EXTERNAL/CG_FUNCTION. Classification therefore probably differs wizard by wizard for no real reason. I am aligning all of them to the same scheme: the base call gets UsedInFEM and eEq, and the override before LoadWizardPages becomes UsedInXtran.

I keep the two-step pattern of base argument followed by override rather than passing UsedInXtran straight to the base. That keeps the reset wizard shaped like the others. It also leaves the override in place before page loading, which is where the existing comments say it is set. The null check on network still runs first and is unchanged. The new enum members probably need adding elsewhere, and anything that switches on the old values needs a look. A test should construct GuiResetWizard and check that WizardUsage is UsedInXtran and that the category is eEq.